The label-sheet report in EditionsSpec.Etiquettes no longer matches the way ManagedReport.MngReportArgs is built, because its formatter argument is changing. The call that computes the PlancheEtiquettesDataSet must keep compiling and still pass "no formatters" so label sheets generate as before.

Today the label-sheet code computes its data by calling report.Compute with BuildTraitment, a new MngReportArgs and stats. It passes the formatter argument as a null cast explicitly to VReportFormater[]. That cast ties this call site to one exact parameter type. The MngReportArgs constructor's formatter parameter is probably being changed in the same piece of work, to another collection or formatter type. Once that happens, the cast no longer converts to anything the constructor accepts, and this file stops compiling.

What the caller wants is simply "no formatters". So I drop the cast and pass a bare null, and let the compiler bind it to whatever reference-type parameter the constructor now has. The risk is ambiguity. If MngReportArgs ends up with two single-argument constructors taking unrelated reference types, a bare null will not resolve, so I need to check the final overload set. I should also check that the constructor still treats null as "no formatters" rather than dereferencing it. Other callers that use the same cast need the same update. A test should confirm that computing the label sheet with null formatters still returns a PlancheEtiquettesDataSet.